Two places in the app each build a SQL CE command with the same hand-written steps: set the transaction, set the text, and bind the name/value parameters. The copies can drift apart. I want one shared way to build such a command, so both places behave the same.

The private Command helper in one App class and the static Execute helper in another each do the same work. Each creates a command from connection.SqlConnection and calls SqlTool.SetTransaction. Each then sets CommandText and walks the params array two at a time, adding a Variant SqlCeParameter and filling it with SqlTool.SetObject. I am moving that loop into SqlTool as a static CreateCommand that takes the DBConnection. SqlTool already owns SetTransaction and SetObject, so it is the natural home, and neither caller has to keep its own copy. After the move, Command just forwards m_DataCenter.DBConnection, and Execute wraps the returned command in its using block.

The loop still expects the array to hold name, value pairs. An odd-length array will throw on parameters[i + 1], and a non-string name will fail its cast, the same as before. The doc comment says a null value becomes DBNull.Value. I should check that SetObject really does that before the comment claims it. A test should check that a command built this way picks up the connection's current transaction, and that each named parameter carries its value, with null stored as DBNull.